Several test classes carry their own copies of the same helpers. One fetches a loaded configuration table by its type, and one captures what the game writes to the console while some code runs. These copies drift apart: one table helper casts with (T), while others use "as T". The shared test base should offer these once, so every test reads tables and console output the same way.

Right now StartupTests has its own private Console(Action) that swaps System.Console.Out for a StringWriter and restores it in a finally block. AdsTests repeats that logic inline in Printed. TablesTests, LuckyDrawTests and SaveDataTests each declare a static Table<T>. The TablesTests version uses a hard cast with no class constraint, and the other two use "as T" with a class constraint. I'll lift one of each into Scene as protected static members, since all these classes already derive from Scene. For Table I'll pick the "where T : class" plus "as T" form, because two of the three copies already use it. A wrong type then gives null rather than an exception, and tests that assert on the result still catch it.

Inside Scene, the name Console would hide the System.Console type, so the body has to write System.Console.Out and System.Console.SetOut in full. The file needs System, for Action, and System.IO, for TextWriter and StringWriter, in scope. The finally block has to stay, so a throwing run still restores the real console. After that, each test class drops its own copy and the usings it no longer needs. Printed in AdsTests just splits Console(run) into lines, then trims them and keeps those starting with the prefix. The existing table and console assertions should pass unchanged against the shared versions.